The fade-out on debris and rings speeds up the longer a session runs, and late in a game it vanishes almost at once. A fade should take the same time however long the game has been running, removing fadeRate of alpha per second.

The FadeOut coroutine loops while the renderer's material alpha is above zero. Each step it subtracts fadeRate multiplied by Time.time, then writes the colour back. Time.time is the total time since startup, not the length of the frame, so the amount taken each step keeps growing over a session. Early on, a fade is slow. After a few minutes one step can drive alpha below zero. The fix is to scale by Time.deltaTime, so the loss per step is fadeRate times the frame length and the rate is per second. Tuning fadeRate would not fix it, because the error grows with uptime and no single value suits every point in a session.

The loop still exits once alpha falls to zero or below, and the last step may go slightly negative, as it already can. The test should start the enumerator on a fresh Expando with a renderer. It should then check that after one step alpha is close to 1 minus fadeRate times deltaTime, whatever Time.time happens to be.